Vector3d carries more surface than we want. It allows scalar multiplication with the scalar on the left as well as the right, and it has its own string formatting. Trim the type to one multiplication form, vector times scalar, and to the default string representation.

Right now Vector3d defines two multiply operators that do the same thing: (Vector3d, double) and (double, Vector3d) both scale every component by d. It also overrides ToString to print "(x, y, z)". I want a single multiplication form, so I am dropping the scalar-first overload and keeping the vector-first one. I also want to stop owning a formatting convention on this type, so the ToString override goes too. The division operator, Equals and GetHashCode stay as they are.

Any caller that writes d * v will stop compiling. I need to search the project for that form and rewrite each one as v * d, which gives the same result. Anything that relies on the "(x, y, z)" text, such as logs, UI labels or string comparisons, will quietly get the default object representation instead. The compiler will not catch those, so they need a manual look. A test should confirm that v * d still scales each component. It should also confirm that ToString no longer gives the parenthesised component format.